The REST client methods for login, password recovery, adding a car, adding a storyline and deleting a car each pass the JSON media type to the shared request helper as a hand-typed "application/json" string literal. Repeating the same magic string across many call sites invites typos and makes the value awkward to change or audit. The content type should be defined once, next to the other API constants the client already uses for endpoint paths, and every JSON request should take it from there. What goes over the wire should stay the same.

Every JSON-sending method in this client, namely Login, Recovery, AddCar, AddStoryline and the expression-bodied DeleteCar, calls Request with an endpoint from ApiConstants, an HTTP method, a body and the literal "application/json" as the content type. The endpoints already come from ApiConstants (Login, Recovery, AddCar, AddStoryline, DeleteCar), so the content type is the odd one out. It is duplicated text rather than a named value. That costs nothing today, but a typo in one copy would quietly send the wrong header for just that call.

I plan to add a MediaTypeJson constant to ApiConstants holding exactly "application/json" and use it at each of these call sites. I prefer this over a private const inside this class because the endpoint names already live in ApiConstants, and other REST classes probably send JSON too and could share it. I also considered changing Request so JSON is the default content type. I am not doing that because it would alter the helper's signature and its behaviour for callers I have not reviewed. The other arguments stay exactly as they are: the typeService values, DeleteCar's empty body, and the hand-built JSON bodies.

The constant has to be a compile-time const string with the identical value, so the header stays byte-for-byte the same. I still need to look for remaining "application/json" literals elsewhere in the file, for example in GetCompanyCollection and the methods that follow it, and in other service classes, so the cleanup is consistent. A useful test checks that ApiConstants.MediaTypeJson equals "application/json" and, if a request-capturing test double exists, that Login and AddCar still send that content type.